The medal for picking up XP power-ups registers a PICKUP_ITEM handler that is named as if it reacted to enemy kills. That is misleading to anyone reading or extending the medal. The handler's name should describe what it actually responds to, and behaviour should stay exactly the same.

In `M_PickupXpPowerUps`, `Init` listens for `EventType.PICKUP_ITEM` and routes it to a public method called `OnEnemyKilled`. That method increments `nbPowerUpsPickedUp` and calls `Earn()` once the count is greater than or equal to `nbPowerUpsPickedUpToWin`. The name was probably copied from a kill-based medal. It suggests the counter tracks kills when it really tracks pickups. The logic is fine; only the name is wrong.

I'll rename the handler to `OnPickupItem` and update the `Listen` call so both refer to the same method. The counting, the reset and the win condition stay as they are. The method is public, so I still need to search the project for anything else that calls `OnEnemyKilled` on this class and update it. A quick check should confirm that the medal is still earned after the configured number of PICKUP_ITEM events, and not before.